The MainWindow partial-class files spell out fully qualified names in places where the short name would do. Examples are TelleZo.Project.PremierProjectCodec, Avalonia.Media.TextWrapping, global::System.Diagnostics.CodeAnalysis.SuppressMessage, Avalonia.PixelPoint and TelleZo.Core.PremierProject. Some of these names are already used elsewhere in the same class without qualification. The noise makes long one-line statements harder to read and review, and it triggers the IDE's name-simplification hints. I want these references shortened to their simple names across the window's files, with no change in behaviour, build output or which types are resolved.

In this file, the QA save path appears in two places: SaveQaProject and the branch of the volume-commit handler that runs when both edit sessions still hold the changed project. Both read TELLEZO_QA_PROJECT and call TelleZo.Project.PremierProjectCodec.Save with the full namespace. The export-failure dialog builds three TextBlocks, and each sets TextWrapping to Avalonia.Media.TextWrapping.Wrap. The rest of the class already uses types such as PremierProject, VolumeEditCommit and Thickness unqualified. So the long forms are probably habit, not a real ambiguity. The cleanup is to drop the qualifier wherever the short name binds to the same type.

The risk is a name that only compiles because of its prefix. I need to confirm that the usings or global usings bring in TelleZo.Project and Avalonia.Media. TextWrapping is also a property name on TextBlock, but on the right-hand side of an object initializer the identifier resolves to the enum type in scope, so TextWrapping.Wrap still works there. In the other partial files, Application, PixelPoint and Rect need the same check, since Avalonia exposes names that could clash with other imported namespaces. I leave TelleZo.Localization.Loc.T qualified in this file. It is used heavily, and shortening it depends on the file's own usings, so I would rather not widen the change by adding imports. The sibling files already call Loc.T directly where they import it.

The partial-class siblings need the same treatment so the class stays consistent: SuppressMessage attributes, constructor and field types, PixelPoint parameters, AnalysisResult in the failing analyzer stub, and Thickness in the help menu. Nothing should change at runtime. The check is a clean build with the same warnings minus the simplification hints, plus the existing UI and QA tests. A test that sets TELLEZO_QA_PROJECT and applies a volume commit should still find the saved project file.